When a tutorial step is active, the game-state dump only prints the teaching prompt text. For steps that require a specific swap, nothing says which two cells to move. The text should name the two cells, so that a reader or an automated player can act without having to parse the prompt wording.

Right now the dump appends "  teach: " plus TWarnLabel.text. It does this only when isTeaching is true and the TWarn panel's local x is below 800. The label text is localized, and the tests probably now check Chinese wording like "收集". So the text alone is a poor way to learn the required move. The current TeachData entry already holds that move: FixMove is an int[,] of two cell coordinate pairs, and NextT says whether the step expects a move.

I'll cache Teaching.GetInstance() in a local and keep the existing label output. When the step's NextT is NEXT_TYPE.Move and FixMove is not null, I'll append "(Cell_a_b with Cell_c_d)". That uses the same Cell_ naming that other parts of the dump probably use for board objects. I'm not adding a bounds check on CurTeachIndex, because the step is live. Click-to-continue steps and moves with no fixed pair stay exactly as they are now. A test should show the suffix on a move step and its absence on a button step.